When a log template carries a non-string scalar property, such as a number, the logger records its value as null, so the value is lost. Numbers, booleans and similar scalars should be kept as text, so structured log entries still show the actual values.

In the loop over logEvent.Properties, each property becomes a key-value pair, and a ScalarValue is turned into a string with an `as string` cast. That cast yields null for anything that is not already a string. So a template like "Downloaded {ByteCount} bytes" ends up with a null ByteCount, even though Serilog holds the real number. The comment inside the loop states this outright, so it is current behaviour, not an accident, but it throws away useful data.

I am switching to `scalarValue.Value?.ToString()`. This keeps strings as they are, turns other scalars into their text form, and leaves a null scalar as null. I am not formatting through Serilog's own Render, because that would wrap strings in quotes and change how existing string properties look. ToString depends on culture for numbers and dates, which is probably fine here, but tests should pin an integer, a string and a null scalar. The non-scalar branch stays as it is, and the comment needs rewriting to match.